Several accessors in the CAPL compiler access code read a shared field in a confusing way: they call Interlocked.Exchange on a fresh local only to copy the field into it, and extra comments have to explain that the field is not changed. There is also a redundant null assignment in the constructor and throwaway temporaries elsewhere. This makes the code look like it does atomic work that it does not do. The reads should say plainly what they do, with observable behaviour unchanged.

Right now the Environment getter and the Intrinsics getter each declare a null local and call Interlocked.Exchange(ref tmp, field). That copies the field's value into the local. The field itself is read as an ordinary argument and never written, so the whole construct is just a field read dressed up as an atomic operation. The constructor also sets mSysVarManager to null right before assigning a new SysVarManager, and DisposeManagedResources copies the manager into an IDisposable local before disposing it. In the lock class, IsLocked uses the same exchange-into-a-local trick on sLocked, and another method assigns Functions to an unused local just to trigger loading.

My plan is to make each read say what it really does. Environment returns mEnvironment directly. Intrinsics reads the field into a named local and keeps the existing Interlocked.Exchange when it stores a newly created instance, so the lazy-creation behaviour and its comment stay as they are. Dispose checks and disposes the field directly and then nulls it. In IsLocked, Volatile.Read states the intent for the shared counter better than a fake exchange. The unused Functions read becomes a discard with a comment saying it loads the categories. I drop the redundant null assignment in the constructor.

One edge case: the new Dispose reads mSysVarManager twice instead of once, which matters only with concurrent Dispose calls. The old code did not guard against that either, because it nulled the field afterwards anyway. Tests should pin down that Environment returns what was set, that repeated single-threaded Intrinsics calls return the same instance, that a double Dispose does not throw, and that IsLocked still reflects the counter.